When a customer opens the advanced adjustments view from the album editor and drags the brightness bar, the preview in that view changes. After they confirm and go back to the album, the brightness is not kept on the photo. The adjustment should stay with the photo once the customer returns to the album editor.

The advanced adjustments view, VistaAjustes, works on its own model. Its ImagenEdAvanzada holds an Ajuste whose Operaciones carry the contrast and brightness settings. The track bar named trackBrillo drives that model, so the preview updates. What I still need to check is what happens on confirm, when RIGHT_BUTTON returns to VistaEditarAlbum. Probably the edited adjustment is never copied back to the ArchivoCatalogoImagenes that the composition editor had selected, or it is copied to a separate copy rather than that instance. I will fix it in whatever code returns from the adjustments view to the album editor, so the confirmed Operaciones land on the selected photo. I will not patch the album view to re-read the settings.

The test follows the customer's path. It builds an editor with a photo and keeps a reference to the selected image. It opens AJUSTAR_AVANZADO and sets the brightness track bar to 300. It waits up to 5000 ms until the view's own model reports TieneContraste, so it does not race the asynchronous update. Then it confirms. It must pin down that, back in VistaEditarAlbum, the same photo object reports TieneContraste and AjusteContraste.Brillo equals 300. That proves the value reached the photo and did not stay only in the view.